Right now, whenever this code path runs for an accumulator or expansion vessel, every variant's pressure-drop curves are thrown away and replaced with a fresh default curve. That happens even when the caller has turned checks off, so existing curve data is lost. I want the curves left alone whenever checks are disabled.

The block runs when the item's ItemEnum, cast to OtherPipeComponentProduct.ComponentDeviceType, is Accumulator or ExpansionVessel. It goes through VariantVMs with CommonUtils.ForEach and gives each PipeComponentVariantVM's DpCurvesPipeComponentVMs a new ObservableCollection holding one curve, with -999 filling every value except the first. There is already a disableCheck in scope, and I take it that it signals a pass that must not change things, such as a load or sync of data that already exists. This one reset ignores it, so stored curves get overwritten. I probably should confirm how callers set disableCheck.

The least invasive fix is to gate this reset on !disableCheck and wrap the existing OR in parentheses so the device-type logic stays unchanged. I don't want to move or duplicate the reset somewhere else. A test should cover two cases for an accumulator with existing curves: with disableCheck true, the curves stay as they were; with it false, each variant ends up with the single default curve.